In Escena.Estado, the weather label is kept in a local variable with the same name as the clima field. It hides the field, so every real use of the field needs an explicit `this.` prefix, which makes the method easy to misread or break. The naming should be cleaned up, and the status text must stay exactly as it is.

Estado builds a one-line debug summary. It works out a weather word ("snow", "rain", "sun" or "none") from which of the Nieve, Lluvia and SolYNubes objects is active. Today that word goes into a string local called `clima`, which hides the `clima` field. So the score, the weather objects and `rain.volume` all have to be reached through `this.clima`, while the bare `clima` near " weather " means the string. It works, but a reader can easily mix the two up. Someone who later drops a `this.` could get a compile error or use the wrong object.

I'm renaming the local instead of the field, because the field is probably used elsewhere in Escena and perhaps beyond. Renaming it would touch far more code. I'll call the local `tiempo`, which fits the Spanish naming and means weather. With the name clash gone, the `this.` prefixes can go too. The output should not change at all: same order, same labels, same values. A test should check that Estado's string for a given scene state, for example snow active with a known score and rain volume, is the same as before.